The race standings overlay stores "no finish time" as a fake maximum-length time. Any code that reads a standings entry cannot tell a real finish time from this placeholder. If the value is ever shown, logged or compared outside the sort, it could be taken for a real time. Standings entries should record a missing finish time as missing, and finished racers should still be ordered by finish time. Unfinished racers should still rank below finished ones and be ordered by rooms completed, as they are now.

Right now the standings builder makes one StandingEntry for the local player and one for each other participant. Finish times come from lobby.LocalFinishTimeMs and from each participant's Progress record. Both are nullable, but `?? long.MaxValue` collapses them into a plain long, and the record struct's default is also long.MaxValue. The sort compares FinishTimeMs with CompareTo, but only when both entries are finished. For the other participants, Finished is defined as FinishTimeMs != null, so the sentinel never reaches that comparison for them. The sentinel is mainly a placeholder that hides the difference between "no time" and a real value.

I want to make FinishTimeMs a long? that defaults to null. Both construction sites can then pass the source values straight through, and the finished-branch comparison becomes Nullable.Compare. I'm not keeping the sentinel and just documenting it. Keeping it means every future reader of StandingEntry has to know about long.MaxValue. A nullable says the same thing in the type. The entry with no progress record already uses the default, so it becomes null with no edit. StandingsDisplayRow has no finish time, so nothing changes on the display side.

One edge case needs care. Nullable.Compare sorts null before any value, while the sentinel sorted last. For other participants this cannot happen among finished entries, because Finished implies a non-null time. For the local player, lobby.LocalFinished and LocalFinishTimeMs are separate fields. I still need to check whether LocalFinished can be true while the time is null. If it can, a finished local entry with no time would now sort ahead of other finished racers. A test should cover ordering of finished racers by time, finished ranking above unfinished, and the local-finished-without-time case.